Two scene builders each wire up the same four switchers, for the 3D rooms, the HUD rooms, the dialogs and the full-screen screens, using the same thirteen-odd statements copied nearly word for word. A fix to that wiring has to be made in both places and they can drift apart. Both builders should get their switchers from one shared piece of setup while behaving exactly as they do now.

Right now this builder creates a KontrolaEkrana3D on its own object. It sets sve3D, sobe3D and TriDModel, and it makes three inactive Prskanjeekrana objects under sve3D. It then adds KontrolaEkranaHUD with sobe2D, KontrolaDijaloga with dijaloziSvi, and KontrolaFullScreenEkrana with ekraniFullScreen. The other builder does the same thing with different argument names (Sve3D, Dijalog, Ekran) and different local names (dijalozi, ekrani for the components). The only real differences between the two are which objects and arrays go in.

I'll move the block into a static helper next to Slots and the sound helpers. It takes sve3D, the 3D room array, the pet model, the HUD room array, the dialogs and the screens. It returns the four components as a tuple. I'm choosing a tuple over a small result class or out parameters because both callers just deconstruct it into locals with the names they already use further down. In this builder those are sobe3D, sobeHUD, kontrolaDijaloga and kontrolaEkrana. In the other builder they are sobe3D, sobeHUD, dijalozi and ekrani, and there they feed Flow's fields. That way nothing below the call has to change.

The order of the Obj and Add calls must stay the same, and so must the Prskanjeekrana parenting and inactive flag, since other code may depend on the hierarchy. A test should build each scene and check that the four components exist, that their fields point at the arrays passed in, and that the three splash objects sit inactive under sve3D.